Three bidding behaviours have no test coverage, so a regression in any of them would pass unnoticed. The first is opener's strong jump rebid in his own suit after partner's 2♣ response, using revalued hand strength. The second is that revaluing a hand is stable when the bidding engine runs more than once. The third is that the 2♣ opener stays silent when an opponent has already bid above his planned 3SA. Tests should pin all three down.

The test class already has helpers for this: NewAuction, Hand, Set, Call, Pass, Bid and Get. For the jump rebid I give seat 3 AKQJ832.K2.32.32, which is 13 high-card points plus 2 for the seven strong spades. I set punten to 15 and opwaarderen to 2 directly, so the rule speler1inkleurzwak is tested on its own, without the revaluation code. Then I bid 1♠, pass, 2♣, pass, and expect 3♠. The revaluation concern is separate. If the engine re-adds the 2-point bonus on every run, the totals drift. I use the same hand and call the private static biedmachine twice through reflection on Program.Value. Then I check that punten is still "15" and opwaarderen still "2", which shows a second run gives the same values.

For speler2klaver I add a case to the existing strong-2♦ test. Seat 3 holds AK32.AKQ2.AK2.K2 and the auction goes 2♣, pass, 2♦, pass. I record that the rebid is 2SA by setting biedserie to "2♣2SA" and bieding to 10. After two passes, East jumps to 4♣ at level 16. A planned 3SA is now below the current level, so the rule should return an empty bid. It must also leave biedhoogte at "16", so a rule that gives up still does not reset the auction level. These tests probably match what the code already does, but that still needs a check by running them.